On the salary calculation form, hour and day amounts typed with a decimal comma, such as 7,5 hours, are read wrongly because only the leading number is taken. This affects the worked-hours value and the zero-days warning. Every place on the form that reads these fields should interpret the number the same way, so that hourly-wage detection and day-based amounts match what the user entered.

Right now `UrenVanGuren` and the checks that clear `Fout` and decide whether to scan for an hour-based salary all read `Val(Guren.Text)`. The zero-loondagen warning reads `Val(GLD.Text) + Val(GZD.Text)`. `Val` stops at the first character it doesn't accept and only knows a dot as the decimal separator, so "7,5" becomes 7. The other handlers on this form are moving to the input control's own `GetalAsDouble` for GLD, GZD, GLK, GU2 and GZiekProcent, and storing text through `GetalAsFormatted`. If this part kept `Val`, the same field would produce different numbers depending on which handler reads it. So I use `GetalAsDouble` everywhere here rather than writing a local comma-to-dot replacement, which would duplicate the control's parsing.

Edge cases I need to check: an empty or non-numeric field. The existing comments say these give 0 and that empty day fields count as 0 days. I still need to confirm that `GetalAsDouble` also returns 0 in those cases, and the comment that explains this in terms of `Val` probably needs rewording. A test should pin down three things: "7,5" hours stays 7.5 and still enters the hour-salary scan; empty hours leaves `Fout` at 0; and empty GLD and GZD still trigger the NUL loondagen prompt.